After the newbie tasks end, the start-up test checks only that the weekend gold-coin activity runs on Saturday and Sunday. It should also check that the Song of Abundance dance activity runs on Tuesday and Wednesday. On those days it should check that the dance's dialog pops up and can be closed. Otherwise a dance popup on a Tuesday or Wednesday goes unchecked, and it probably also gets in the way of the later coin-dialog steps.

Today the test asserts that the tutorial's task list is finished. It then works out whether the day is Saturday or Sunday and compares that with Client.Ins.Activity.StartCoin. After that it drives the GoldCoinDialog under Canvas/GameArea/SafeArea/Menu/Group. Nothing covers Activity.StartDance. Its dialog, AbunDanceDialog, probably joins the same popup flow on Tuesday and Wednesday. So on those days the test neither checks the dance nor clears its popup before the coin steps.

I'll follow the weekend pattern directly. I compute whether the day is Tuesday or Wednesday and assert that it equals StartDance. When it's a dance day, I wait for AbunDanceDialog.Ins to appear. Then I tap its Main/BtnClose under the same Group path and wait for Ins to become null again. All of this goes after the StartCoin check and before the coin-dialog steps, so the dance is closed first. Dance days and weekend days never overlap, so the two branches stay independent. On the other days the test should pin that StartDance is false and that no wait happens.